The loop that fills the one-, two- and three-star skill card lists names its loop variable `item`, which says nothing about what it holds. I want that variable renamed so it is clear it is a skill entry from the dictionary of all skill datas. The code should be easier to read, and the listing behaviour must stay exactly as it is.

The method clears the three star containers, fetches the current selected skill types, and gets every `ActiveSkillData` keyed by int from `SkillCardController.Instance`. It then walks the pairs. Entries whose `SkillType` is `ActiveSkillType.None` are skipped. `Stars` values 1, 2 and 3 are routed to `CreateSkillEntry` under the matching content transform, and any other star count falls through the switch silently. All of this reads from a loop variable called `item`. That name is vague, because this method also deals with the selected skill types, so I rename it `skillEntry` to say it is one key/value pair from the skill data dictionary.

It is a pure rename of a local, so no other file is affected. I could deconstruct the pair or iterate `allSkillDatas.Values`, since the key is never used. Either would change the loop's shape, and I want to keep this edit mechanical and obviously behaviour-neutral. Every reference inside the loop body has to be updated consistently. No new test is needed. Any existing check that cards of each star tier land in the right container, and that `None` types and out-of-range stars are omitted, should still pass unchanged.